The first-level entry test checks that the HUD is running by looking for "0" in the GUI text. That check proves little, since "0" could come from anything drawn, and it ties the test to how the HUD draws. The test should instead confirm directly that the player's HUD object is active and its component enabled.

The test starts a fresh game and registers Room.Landing. It checks the player's position, direction and checkpoint, and that the HUD's transform is parented to the player. It then waits for a fade queued behind the level's fade-in and asserts that it ends 1 to 2 seconds later. Then it asserts that Engine.GuiText contains "0", on the idea that the HUD has faded itself in and drawn the star count. That is a weak signal, because any on-screen "0" satisfies it. It also depends on fade timing and on the HUD's text format, which is not what this test is about.

I'll replace it with a direct state check: player._hud.gameObject.active and player._hud.enabled. I'll put it next to the parent check and note that the HUD runs on the player's object. Those two flags together say the HUD is live, whatever it draws. The error-free assertion stays. The test's name changes slightly to match the new focus.